The proxy release paths call native helpers through meaningless three-letter names like utq, wzf, usy, qrq and wze. This includes the ReleaseUnmanagedResources logic in AnalyticalAutomationClientManagerProxy. No one can tell from reading it what runs on dispose versus finalization, or when the object goes to the discarded-objects hospice. The helpers should carry descriptive names, consistent across every proxy, so this ownership code can be reviewed and maintained safely.

Today the release method in AnalyticalAutomationClientManagerProxy has three branches. On explicit dispose it calls utq and then deletes the 24-byte object. During finalization it first asks wzf for something and, if that is non-null, passes usy(wzf()) plus the pointer to qrq. Failing that, if wze() returns true, it runs utq and deletes. The surrounding comments and the other proxies show what these names mean. wzf finds the hospice holder, usy gets the hospice from it, qrq discards this type into the hospice, utq destructs the object, and wze reports whether the host is finalized. I'm renaming them to FindDiscardedObjectsHospiceHolder, GetDiscardedObjectsHospiceFromHolder, DiscardAnalyticalAutomationClientManager, DestructAnalyticalAutomationClientManager and IsHostFinalized.

The shared helpers are used by every proxy, so the same rename has to land in the PointLocationOnCurve, ImagePlacementOptions, ProjectPosition and MultiReferenceAnnotationOptions proxies and in Module1 itself. Comments that mention wze() also need updating. The work is purely a rename. The branch order, the destruct-before-delete sequence and the 24-byte size stay exactly as they are. A test should check that dispose still destructs and frees, that finalization with a hospice hands the object off without freeing it, and that finalization with no hospice frees only when the host is finalized.